The MCP connector does not reliably use the saved public address and on/off setting, and its signing keys may not be ready, when a request hits /mcp, the OAuth authorization routes or the metadata. Before those routes run, the middleware should bring the saved configuration into effect, so OpenIddict and MCP authentication see what is current.

The middleware already holds the state (`_estado`), the signing keys (`_llaves`), the logger and the next delegate. It also has `NecesitaEstado`, which tells whether a path belongs to the connector: `/mcp`, OAuth authorization or the metadata. What it lacks is an `InvokeAsync` that uses them. On connector paths only, I resolve `ServicioConfiguracionMcp` from `RequestServices`, read it with the request's cancellation token, and apply a `DireccionMcp` built from `Encendido` and `UrlPublica` to `_estado`. Then I call `_llaves.AsegurarAsync`. I resolve the configuration service per request rather than inject it in the constructor, because a middleware lives for the whole app and that service is probably scoped to the database context. Every other path skips straight to `_siguiente`, so the rest of the site pays nothing.

If reading or loading keys fails, I log an error and let the request continue with whatever address was applied last. Blocking the connector over a transient read failure seems worse. Cancellation is excluded from that catch so aborted requests still unwind. A test should pin down that a saved change to the URL or the on/off flag takes effect on the next connector request, and that a non-connector path never reads the configuration.